The log-cleanup code that deletes older monthly log files from the temp folder carries needless clutter. It copies the file listing into an intermediate list before looping over it, and it uses a temporary variable just to compute last month's number. I'd like this tidied so the cleanup reads plainly. Behaviour must not change: last month's file is still kept and older ones still removed.

Right now the cleanup computes last month's number by storing DateTime.Now.AddMonths(-1) in tempTime and then reading its Month. It also builds a List<string> with capacity 16 and fills it with AddRange from Directory.GetFiles on Path.GetTempPath(), filtered by GetSourceName(source) plus "*.log" in the top directory only, and then iterates that list. The list adds nothing. GetFiles already returns a finished array, so I can loop over it directly. The tempTime variable can collapse into one expression assigned to deleteMonthNumber.

After that, System.Collections.Generic is probably unused in this file, so I'll drop the using, but first I need to check that nothing else in the file uses List or Dictionary. The skip check against eventlogFile with a case-insensitive comparison and the try block stay as they are. The month arithmetic keeps the same result, including January rolling back to December. A test should confirm that with the current month's, last month's and an older file present, only the older file is deleted.